The form that lists the Jor records refers to its tab pages and the base-info grid through short names (tcl, tcj, tck, tcm, tcr, gc) that say nothing about what they point to. Anyone reading the focus-restore, edit and delete logic has to keep looking up which tab is the list, the wait queue, the bookmarks or the removed items. I want these references to carry readable names that match the tab each one stands for, so the per-tab branching can be followed at a glance. The form's behaviour should not change at all.

The form's code branches again and again on tcView.SelectedTabPage. It does this when fetching the focused row, when reading the bill id for editing, and when saving and restoring the focused row handle around a reload. Each branch compares against one of five aliases, tcl, tcj, tck, tcm and tcr, and picks the matching grid view: gridView, gridViewJor, gridViewWait, gridViewBookmark or gridViewRemove. The grid views already have descriptive aliases. The tab pages do not. The base-info grid is also reached through an alias called gc, which the refill of DT_BASEINFO binds to. The short names give no clue which tab pairs with which view, and that is exactly what a reader needs to check in every one of these blocks.

The aliases are expression-bodied properties in the partial class that map onto the designer's xtraTabPage1 through xtraTabPage5 and gridControl8. I am renaming them to tabList, tabJor, tabWait, tabBookmark and tabRemove, and gc to gridControlBaseInfo. Each tab name follows the grid view that is already paired with it in the branches, so tabWait sits beside gridViewWait and so on. That pairing is the check I will make while renaming. I could instead compare against xtraTabPage1 and the other designer names directly, but those numbered names are no clearer than the aliases. Keeping a thin alias layer with good names also matches how gridView and the other views are already handled.

The same cleanup belongs with the other partial files. The table-name fields gm, go and gp become DT_JOR, DT_EMD and DT_SENDTOSERVER, matching the existing DT_BASEINFO and DT_EMP. The duplicate aliases ha, gz, hk and ph point at the same controls as date_start, date_end, warehouse and cbo_ReceiptType, so I drop them and use the readable ones in the query methods. The gl alias is just source, so the Fill calls can take source directly. The checkbox alias pi is referenced in those queries too, and it needs a look so that its replacement, chk_ShowTimedout, maps to the same control. The comment above the control aliases should stop naming the queries file once that file no longer uses them.

Nothing here should change runtime behaviour. Every alias is a pure redirect to the same designer field, so each comparison and each assignment keeps the same target. The focus-clamping logic after gridView_load and repEMD_AllControl_Load stays as it is, tab for tab. Because these are private members inside one partial class, the compiler will flag any reference I miss.

The risk lies in the leftovers. If any other partial file, event handler or designer-adjacent code still uses tcl, gc, ha or the other old names, the build breaks. So I will search the whole project for each old identifier, including inside string-free contexts like lambdas. I also need to make sure no two new names collide with members that already exist on the form.

There is little to unit test, since this is a rename. The checks that matter are a clean build and a smoke run of the form. On each of the five tabs, the edit and delete actions should pick the focused row from the right grid. After a reload, focus should land on the same handle, clamped to the row count. The base-info grid should still show DT_BASEINFO after the receipt type changes.